The fullscreen picture test never drags the image. It only sets the image's position by hand, so nothing checks that a real drag on a zoomed image moves it the right amount. Nothing checks that a drag is ignored once the image is back at minimum zoom. Tests should drive the image through actual drags the way a player would.

Today the test zooms in with a pinch, then writes image.transform.position directly as start plus a small offset before pinching back out. That shows the image snaps back to start and that UIDragObject gets disabled. It does not show that dragging works at all. I want GameRun.Drag on Image by 50 by 20 pixels, and then an assertion that the image moved exactly that far in screen pixels. The test host now scales the menu root by 2 / Screen.height with an orthographic camera size of 1. So world distance times Screen.height / 2 should give back pixels. I round to three decimals so float noise doesn't fail the equality.

After pinching back to the minimum, I keep the check that the position is start again. Then I drag once more and assert the image stays at start, because the drag object is disabled. The host scaling also has to be in place for other drag tests to make sense. These include swiping pictures in a pack and swiping banners, which now carry UIDragScrollView.